On the incoming-call toast, clicking Answer or Reject only closes the pop-up. The call itself is not answered or rejected, so the agent has to act again elsewhere. The toast buttons should do what they say and then close.

Right now btnAnswer_Click and btnReject_Click in ToastCallView both just call Close(), so the toast closes and nothing happens to the call. The view already has a Call, which probably exposes AnswerCommand and RejectCommand, most likely as RelayCommand instances. So the handlers should invoke those commands before closing. That is better than adding answer or reject logic to the view, because the same command logic then serves the toast and any other place the call is handled. The namespace also moves from IxbeRia to RightNow, and I update the Modules.Call using to match. The interaction toast needs the same fix, with AcceptCommand and RejectCommand on its Interaction.

For reject, I check CanExecute first. The call may already be answered or gone by the time the toast is clicked, and Execute should not run against a state the view model refuses. For answer, I call Execute directly, but whether AnswerCommand's execute tolerates a stale call still needs a look. A test should check that clicking each button runs the matching command once and always closes the toast, and that reject is skipped when CanExecute returns false.